The hybrid cart's coefficient-change policy names (Never, IncreasingOnly, Always) don't match the names other parts of the system use for the same behaviours. After the cart's stakes are placed, there is also no call that means "stakes placed". Callers should be able to use the familiar names, and, once stakes are placed, clear the entered sums while keeping the selections.

The enum inside the cart has three values: Never = 0, IncreasingOnly = 2, Always = 6. Other callers think in other terms: checkout anyway, error if the coefficient changed, and the WHEN_ANY / WHEN_GREATER style. I add these as aliases that point at the existing members: CheckoutAnyway and WHEN_ANY to Always, ErrorIfChangedCoefficient to Never, WHEN_GREATER to IncreasingOnly. A second enum or a mapping layer would give two types for one idea. Aliases keep the underlying values, so anything stored or compared numerically still works. One side effect is that ToString on an aliased value can return any of the names sharing that value, so code that depends on the name text is worth checking.

For the placed-stakes case, ClearUserInput already goes through the items and clears each one's input. Deposit just calls it. It is a named entry point for "stakes placed", and it keeps the selections in the cart instead of emptying it. The callers in the other changed files probably need to switch to Deposit. A test should check that each alias equals its target member, and that after Deposit the items are still there but their entered sums are cleared.